Framing layers can't yet say how they interact with sheathing. We need per-layer settings for three things: whether the layer's parts may be split by its sheathing or part configuration, whether its parts are hidden once sheathing is applied, and whether its frame splits the sheathing of other layers. We also need a way to tell when a layer has no sheathing or part configuration of its own, so the user picks one.

The layer class currently carries identity data such as FramingLayerType and the sheathing configuration name and GUID, and a copy routine builds a new instance from those. It has no flags for how parts and sheathing interact. I'll add three settings. AllowToSplitParts is a nullable bool, so "not decided" stays separate from an explicit false. HidePartsOfThisLayer and SplitSheathingByThisLayer are plain bools defaulting to false. I'll also add a helper that reports a variable configuration when both SheathingConfigurationName and SheathingConfigurationGUID are null, empty or whitespace. Checking only one of the two would wrongly treat a layer linked by GUID alone as variable.

The copy routine builds a new object with an initializer. It probably has to carry the new properties too, otherwise clones quietly drop them. I still need to check that. Serialization and the UI that edits layers likely need updating as well. Tests should cover the helper with whitespace-only values and with only one of the two fields set, and a clone should keep each flag.